The projected printing types are incomplete. PrintSupportAppInfo's static members depend on an activation factory reference for its statics interface, and that reference is never defined. Nearby printing classes have similar gaps. These static members and constructors need to be usable from C#.

PrintSupportAppInfo currently reaches its instance members, such as SupportedContracts, through the per-instance interface reference. Nothing in the class produces an object reference for the IPrintSupportAppInfoStatics interface. The static members probably call an accessor of that name, and a backing field with a double-underscore prefix probably already exists for it, so those calls have nothing to resolve against. I will add a private static accessor that fills that field lazily with ??=. It gets the factory through WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name and IID_Windows_Graphics_Printing_PrintSupport_IPrintSupportAppInfoStatics. I prefer this to an eager static initializer because code that only uses instances never touches the factory. Two threads could race on the first access, but each would get an equivalent factory reference.

The same gap exists in other classes. WindowsProtectedPrintInfo needs the matching statics accessor over its existing _IWindowsProtectedPrintInfoStatics field. WorkflowPrintTicket and PrintPageRange need their public constructors and the Invoke overrides on their activation callbacks. A test should build the projection, then call a static member of each class and check that it resolves without error. It should also construct a PrintPageRange from one page and from a first and last page.